The controllers no longer build because shared types have been reorganised. The enum used for sort direction now uses member names such as Descending and Ascending, and the utility and settings helpers are reached under Constants. In this controller, the two data-table actions for templates and template fields still set their default sort to an old member name. They need to compile again and keep sorting descending by default.

In this controller, two grid actions set up sorting the same way. One lists templates and the other lists template fields. Each sets sortDirection to SortDirection.descending as a default. It then passes sortColumn and sortDirection as out parameters to _CoreUtil.getSortExpressionsForDataTable, together with a columnsByIndex array. The SortDirection type now spells its members Descending and Ascending, so the lowercase name no longer resolves and the file fails to compile. Another controller shows the same rename, where Ascend becomes Ascending. Other controllers also move UtilSettings, AppUtil and IrpSettings under Constants.

The fix is to change the member name and leave the meaning alone. The default stays descending. I won't switch to casting an integer, as another controller does with (SortDirection)1, because the numeric values are harder to read. I also won't reorder anything around the call. The variable is probably overwritten by the out parameter anyway, so the default matters little here. Other uses of the old member names, or of the unqualified helpers, in this file or in unseen files still need a look. A test should check that both actions build and still return data sorted in the direction the request asks for. It should also check that they fall back sensibly when no sort is supplied.